The centre of gravity should be read from the tensor output of the mass-properties call rather than from its centre-of-gravity output. The per-node load-set lookup should keep load set 8 in the set and let sets found for earlier nodes carry over to later ones.

The mass-properties call fills several reference outputs, among them tensor and centerOfGravity. Today the code casts centerOfGravity to double[] and takes its first three entries as coG. The requested change casts tensor instead. I am uneasy about this: by its name, tensor probably holds inertia terms, not a position. Before I trust any centre-of-gravity figure from it, I need to check what that slot actually returns. A test should compare coG against a model whose centre of gravity is known.

In the force-balance routine, lSet2 is cleared in each node's pass after the node is added to nSet2, then filled with AddRule for that node. The request is to drop that clear and add 8 to lSet2 once, before the loop. So set 8 is always present, and the load-set IDs that GetArray returns for a node include those of every earlier node. This changes which load cases feed forceBalance. A test should fix the expected lcIDs for the first and a later node, and show which load sets each node is actually loaded in. Callers that expect per-node load cases still need a look.